The sound setting misbehaves in both menus. In the config menu, tapping the sound toggle does nothing, and the toggle does not show whether sound is on when the menu opens. In the options menu, the sound bar always opens at "on" even when the player has turned sound off, so the bar and the real setting disagree. The game's elapsed-time label also needs its value hookup to work in play. Both sound controls should open on the saved setting and change it when the player uses them.

Right now the scene builder wires sound through a static Dispatch helper and lambdas. The config menu's SoundToggle is made with Button but given no action. Its two sprites are handed to the config menu. Separate SoundOnButton and SoundOffButton entries dispatch the on and off events. In the options menu I add a UIScrollBar, force its value to 1, and pass Scroll a lambda that reads that bar and dispatches on or off. The Time label gets its ValueChanged delegate set to game.GetGameTimeText here as well. My guess is that delegates set up while building, pointing at lambdas or a static method, do not last into play the way a method on a component would. That would explain a toggle with no handler and a bar that never leaves its built value. I still need to confirm how Button and Scroll store their callbacks.

I want the callbacks to be methods on a small component that sits on the control itself, so the builder only hands over a component method. ChangeSoundOption does that. Toggle flips the saved soundOn. FollowScroll treats a value of 1 as on. Both send the existing ConfigMenuController on and off events, so the controllers keep doing the real work. The SoundOn and SoundOff button entries and the static Dispatch helper become unused and go. For the Time label the builder only adds ChangeLabelValueScript, and GameController sets ValueChanged to GetGameTimeText at runtime. That keeps the delegate off the build path entirely, and it matches the same component-method approach.

Each menu also has to open on the real setting. OptionsMenuController sets the bar from prefs.soundOn before it updates the text colour. ConfigMenuController picks the on or off toggle sprite in OnEnable. There is a catch: placing the bar as the menu opens probably fires the scroll callback too. So FollowScroll dispatches only when the bar's value differs from the saved setting. It always sends UPDATE_SOUND_TEXT_COLOR, so the labels follow the bar either way. A bar value strictly between 0 and 1 reads as off, which is the same meaning the old lambda gave it.

A test should cover several cases. Tapping the config toggle should flip soundOn each time. Opening the config menu with sound off should show the off sprite. Opening the options menu with sound off should place the bar at 0 without dispatching a change and without touching the pref. Dragging the bar should change the pref and recolour the labels. During a game, the time label should keep updating.